In the Utility encryption helpers, local variables carry the "pstr" prefix, which the codebase reserves for parameters. In TripleDESEncrypt, TripleDESDecrypt and the routine that reads the decrypted stream, a local IV or plain-text string reads as if it were an argument. Rename these locals to follow the naming convention so the code is easier to read. Behaviour must not change.

Across the Utility classes, "pstr" marks a string parameter and "str" marks a string local. In this file, TripleDESEncrypt and TripleDESDecrypt each declare a local pstrIV holding "0123456789ABCDEF" and pass it to Encrypt or Decrypt. Those methods also take a parameter called pstrIV, so the same name stands for a parameter in one method and a local in the next. That is confusing. Lower down, the method that reads a CryptoStream through a StreamReader stores the result of ReadToEnd in a local named pstrPlainText before it converts it to UTF8 bytes. It is the same mismatch.

I am renaming only the locals, to strIV and strPlainText. The parameters already follow the convention and the public signatures stay as they are, so no caller needs to change. This belongs to a wider naming cleanup: the AES helper's odd parameter "abc" becomes pstrIV, and the misspelled constants are fixed. Anyone who uses those constants will probably need updating, but that is outside this file. Here nothing changes at runtime. The IV value and the arguments passed on stay identical, so an encrypt-then-decrypt round-trip test with a fixed key should give the same ciphertext and the same plain text as before.